When an Application element in an App-V manifest contains an unknown sub-element, the event log and debug log report the wrong element name. The logs should name the unknown element, keep its full XML, and parsing should continue cleanly.

In the default branch of the Application sub-element switch, the code calls xR.ReadOuterXml() and then logs xR.Name. ReadOuterXml moves the reader past the element, so by the time the name is read, xR sits on whatever node follows, often an end tag or the next sibling. The warnings to DumpToEventlog and ManifestDebugToLog name the wrong thing. Consuming the element straight from the main reader may also leave it somewhere the surrounding loop does not expect; that still needs a look.

I capture xR.Name first, then read the element through ReadSubtree inside a using block, calling MoveToContent and ReadOuterXml on the subtree reader to fill UnknownStuff. When the subtree reader is disposed, the parent reader is left on the unknown element's end tag, or on the element itself if it is empty, not past it. Tests should check that an unknown sub-element, both empty and with children, is logged by its own name, that UnknownStuff holds its markup, that result becomes false, and that a known sibling after it is still parsed.